The service class shares its name with the VelvaVo namespace. As a result, calls like VelvaVo.DemandeInitialisationParametres() are ambiguous or fail to resolve once the code is reorganised. The project should build cleanly again, and callers that request a parameter reinitialisation or a restart should keep working.

In this group-process file, when the general process task is in trouble, the code logs an error event ("PROBLEME TACHE PROCESS GENERAL ... Demande réinit"). It then calls VelvaVo.DemandeInitialisationParametres() and sets demandeInitialisationDemande. That call only works while the identifier VelvaVo resolves to the service class. Inside namespace VelvaVo.GroupesPeripheriques, VelvaVo binds to the class VelvaVo.VelvaVo only because the enclosing namespace VelvaVo is searched first, so the reference is fragile. The service class is being renamed to ServiceVelvaVo. That rename is cleaner than qualifying every call with global:: or adding an alias, because the collision disappears for every file at once.

Here I point the call at ServiceVelvaVo and leave the surrounding logic untouched. The WCF and SignalR callers of DemandeInitialisationParametres and RedemarrerService need the same update. While I'm here, I drop the using directives this file probably no longer needs (EvbeRel.Utils, VelvaVo.Disponibilite, VelvaVo.Giveback). The build should confirm that nothing still depends on them. A check should confirm that the reinit request is still triggered only once, guarded by demandeInitialisationDemande.